The PluginsService partial class is spread over several files that are known only by numeric suffixes, and those files are being given descriptive names. Comments throughout the class still point readers to the numbered pieces, for example where the static constructor lives or which piece calls the logging wrapper. Those pointers will lead nowhere. Every such cross-reference should name the renamed piece so readers can find the code it describes.

Several comments point at pieces of the class by number. The summary on `LogManager` says it is set by the static constructor in PluginsService.5. The comment above the mapped properties (`crr`, `crx` and the rest) refers to PluginsService.13. The summary on `PluginsServiceLogExtensions` says PluginsService.2 is the caller of `SetMethodName`. The neighbouring partial files follow the same pattern, with references to .10 and .12. Once the files are renamed, none of these numbers points anywhere, even though what each comment says is still true. I keep the comments and only swap each number for its new name: 5 becomes StaticsAndThirdPartyLicenses, 13 becomes RestartAndToken, 2 becomes Devices, 12 becomes Initialization and 10 becomes DefinitionsAndUpload. The wording around each reference stays as it is, because these pointers are the fastest way to find where a static is set or where a helper is called.

Only comments change, so nothing should affect the build or runtime behaviour. The real risk is a reference I miss. The other partial files carry the same kind of note inside their conditional blocks, and those need the same update. A repository search for "PluginsService." followed by a digit should come back empty afterwards. That search, plus a clean build, is the check.